The "Report类打印预览" button on MainForm is held in a field named `c`, while its click handler is `button4_Click`. The name tells a reader nothing, and it breaks the numbered naming pattern the other buttons follow. This makes the form's code and the designer output hard to follow. The button's field and its designer Name should match its handler, so it can be found and understood at a glance. Its position, size, tab order, text and click wiring must not change. The constructor comment about where the shared ReportDocument comes from also describes it wrongly and should be corrected.

The form declares `private System.Windows.Forms.Button c;`. InitializeComponent creates that button, adds it to groupBox1, and sets its Location to (136, 24), Size to 144×23, TabIndex to 3 and Text to "Report类打印预览". It then wires Click to `button4_Click`. Its Name property is also the string "c". The handler name suggests the button is meant to be `button4`, as the other designer buttons are called `button1` and so on. The one-letter field is unclear and matches nothing around it.

I will rename the field to `button4` everywhere it appears in this form: the declaration, the construction, the `groupBox1.Controls.Add` call, the designer section comment and every property assignment. The Name string becomes "button4" too, so the designer and the runtime agree. I considered renaming the handler to fit `c` instead, but that moves the wrong way. `button4_Click` is the readable name, and the constructor comment already refers to it. Every layout value and the event hookup stay exactly the same. Only the identifier and the Name string change. The handler body is untouched.

The constructor comment also needs fixing. It currently says the constructor "replaces the designer's field" with a fresh ReportDocument. Reading InitializeComponent, I see no ReportDocument being created there. The accurate wording is that the designer does not create it: the constructor creates it, and the page setup dialog and `button4_Click` share that instance as one settings object. The statement about PageSetupDialog needing a Document or PageSettings stays as it is.

Edge cases: anything that looks the control up by its Name string ("c") would break. Any other reference to the field `c` would stop compiling. I still need to search the project for both, including any .resx entries keyed on "c", since the designer may store per-control resources under the control name. A quick check should confirm three things after the rename. The form builds. The button still appears at the same spot with the same caption. Clicking it still runs `button4_Click`, which opens the print preview using the shared reportDocument1 settings.